When the compatibility detector times out or fails to determine an execution pipeline, the task is logged at Warning, yet its timed operation still reports failure at the default level. That inflates error noise. These expected, recoverable failures should be reported as warnings. The running-task query should also use the general read query executor.

In the task queue, the compatibility-detection step wraps its work in a timed operation, `op`. Both the timeout catch and the general exception catch log a Warning through the logger. They then call `op.Fail()` with no level, so the operation's own completion record probably goes out at its default failure level, which is likely Error. That is inconsistent with the Warning the handler just wrote. The handler treats these as non-fatal fallbacks, since it goes on to the `finally` block. I'll pass `Serilog.Events.LogEventLevel.Warning` to `Fail` in both catch blocks. I prefer this to downgrading inside the operation helper, which would change every other caller. Worth checking that `Fail` accepts a level argument.

Separately, `GetRunningTaskIds` executes against `IOctopusReadQueryExecutor`. It should use `IReadQueryExecutor`, which is probably the general read executor that other callers now use. I need to confirm that `Query<ServerTask>()` exists on it. A test should assert that a detector timeout emits the operation failure at Warning, not Error.